Calling GetHashCode on a salary-payment entity whose IdPembayaranGaji is null throws a NullReferenceException. This breaks putting new, unsaved entities into hash sets, dictionaries or Hashtables. The id should hash the way the other nullable columns already do, with no exception.

Right now GetHashCode calls IdPembayaranGaji.GetHashCode() directly. Every other column gets a null check and falls back to string.Empty, so only the primary key has no guard. An entity built before its id is assigned throws as soon as something hashes it. The existing comment even records this. The fix is to give the id the same fallback as the other columns: use string.Empty when it is null. I considered returning a fixed constant for a null id, or hashing only the key. Either would break the pattern the other columns follow, and hashing only the key would change hashes for entities that already have an id. Keeping the existing XOR of all columns leaves non-null hashes exactly as they are.

One edge case is that a null id and an empty-string id now fall into the same bucket. That is already true of the other columns, and Equals still tells them apart, so I'll update the comment to say this and drop the note about the exception. The sibling entity classes have the same unguarded id, so they need the same fix. A test should hash an entity with a null IdPembayaranGaji without throwing. It should also check that the hash matches one taken with the id set to "", and that an entity with a non-null id keeps its old hash.